The mover that walks an object to its target one axis at a time only works when the object is unrotated. Once it is turned (for example 90° about Y), the X and Z legs go along the object's own axes rather than the world's, so it ends up somewhere other than the target. Both axis orders, X first and Z first, should still end on the target whatever way the object faces, since targets are world positions and a turned object otherwise wanders off course.

Every leg of the axis-by-axis movement calls selfTransform.Translate with only a vector. That overload works in Space.Self, so a step of (±deltaTime, 0, 0) moves along the object's local right, not world X. The second pair of loops is worse: it passes selfTransform.forward or selfTransform.right, which are already world directions, and Translate then treats them as local and rotates them a second time. At a 90° yaw, world forward is world +X, and read as a local vector that comes out as world −Z. The offsetX and offsetZ that set the signs and the loop bounds are probably world differences to the target, so the object heads the wrong way.

I keep the step vectors on world axes: the literal (±dt, 0, 0) and (0, 0, ±dt) steps stay as they are, the transform-derived directions become Vector3.forward and Vector3.right, and every Translate call gets Space.World. Passing Space.World alone while keeping selfTransform.forward would still follow the facing, which is not what world offsets mean. Converting the offsets into local space is possible too, but it is more code for the same result. The distance count does not change, since selfTransform.forward.magnitude is 1. The comment about using local forward and right axes no longer holds, so I trim it.

The loops run while _moveDistance <= Mathf.Abs(offset), so each leg can go past its bound by up to one frame's step, and a check needs some tolerance. The test should turn the object 90° about Y and disable the component so its own movement does not interfere. It should then run moveTwoSingleDirection with xFirst both true and false and assert that the object ends within a small distance of the target.